The parameter names of SetByteOrder (byteOrderHiOrderLo, byteOrderLoOrderHi) are confusing. They suggest hi/lo semantics that the method does not apply: it only looks at the two raw bytes in order. The parameters should have plain, positional names so readers understand the byte-order detection without guessing.

SetByteOrder stores its two arguments in firstByte and secondByte. It sets littleEndian to true for FF FE and to false for FE FF. According to the summary, any other pair also falls back to little-endian, while RawByteOrder still reports the raw bytes. The parameter names byteOrderHiOrderLo and byteOrderLoOrderHi read like a statement about which byte is high-order, but the logic is purely positional. That mismatch is the whole problem. I am renaming the parameters to first and second, which matches the fields they feed and the way the summary describes "bytes FF FE". I will not reorder or reinterpret anything.

Behaviour must stay identical: the same comparisons in the same order, and the same field assignments. The method is internal, but callers may still pass arguments by name. They probably need no change, but I still need to check for any named-argument call sites. A test should confirm that FF FE gives little-endian, FE FF gives big-endian, and some other pair falls back to little-endian with the raw bytes kept.